Parsing of the titration density and factor text goes through string extension methods (`value.ParseDecimal()`). Across the codebase, number parsing and formatting should be called directly on `NumberHelper` rather than through string extensions. The reason is to keep one consistent, explicit entry point for culture-aware number handling.

The Density and Factor setters currently store `value.ParseDecimal()` on `_titrationItemTemplate` inside a `LockScope` on `ServiceLock.Instance`. For Density, a comment notes that this runs only after `ValidateTitrationDensity` has passed. Most of the other call sites being touched follow the same pattern. They switch `ParseDecimal`, `ParseDecimalNormalized`, `ParseInt`, `ParseUInt` and `GetPrecision` from extension calls to static `NumberHelper` calls. That suggests the extension form is going away or being discouraged, so I am converting these two setters to `NumberHelper.ParseDecimal(value)`.

The parsing should behave the same, since it is the same helper called statically. The validation comment still holds. This file uses `NumberHelper` unqualified, so I need to confirm the `PRIRONOR.DaVinci.Base.Helpers` namespace is in scope here. Some other files add that using directive explicitly, and I haven't checked whether this one already has it. A test should pin down that valid density and factor strings still reach the template with the same decimal values as before.